When the route changes, the authorization router keeps showing the previous page's authorized or unauthorized content while the new route is still being checked. If an older check finishes after a newer one, it overwrites the newer route's result. The router should show Loading until the current route is decided, and only the latest route's check should decide what is shown.

Today OnParametersSetAsync calls CheckAuthorization without clearing _authorized, so after navigation the router keeps rendering the old page's outcome until the new AuthorizeAsync call returns. The result is also applied unconditionally. If two checks overlap and the earlier one resolves later, the stale result wins. My fix is to set _authorized to null before the check, so Loading renders. Then I capture RouteData at the start of CheckAuthorization and, once AuthorizeAsync returns, give up if RouteData has since changed. Comparing by reference fits here, because each navigation supplies a new RouteData instance. A counter or cancellation token would also work, but it adds state that the captured reference already gives me.

AuthorizeCheckBlock has the same problem and needs the same treatment, keyed on _processedRequirements instead. The test stub service has to be able to hold its answers. The tests should check that Loading shows during a pending check, and that when the checks are released out of order, the latest route's "ok" is what remains.